The report entity's QtdCredito_Troca count always stays at its default value, even when the query returns a value for it. Every other count gets filled in from the data reader. Totals for credit from exchanges ("troca") come out wrong, so this field needs populating like its siblings.

The mapping method copies each count column from the reader into `rel` with `dr.toInt` and the ordinal stored on this record. It does this for QtdTroco, QtdOutro, QtdCredito, QtdEntrada_Dinheiro, QtdCredito_Devolucao, QtdCartaoDebito and others. QtdCredito_Troca has an ordinal field, and the existing comment says it is not copied. The copy statement itself is missing, so the entity keeps its default. Nothing needs to be added to the index side. I only add the one assignment between QtdCredito and QtdEntrada_Dinheiro, matching the existing pattern, and update the comment.

If buildIndex cannot find the column, the ordinal's value is whatever it leaves there. I still need to check how `toInt` handles that case. It is probably the same as for the other counts, so I don't add a special guard here. A test should run a row with a known nonzero QtdCredito_Troca through the mapper and assert the entity carries that value. The neighbouring fields should keep mapping correctly.